The profile-selection tests leave gaps. The test that picks an existing profile only checks which scene the game intends to load next, not that the title menu actually opens. Nothing covers deleting a profile, which goes through the parental gate and then a confirmation popup showing the profile's picture and name. Nothing checks that a name made only of spaces is refused on the naming screen. I want tests for all three: the title menu really loads, the delete flow works for both cancel and confirm, and a blank name creates no profile on disk.

Right now the tap-a-profile test taps btn_profile2, waits 1, checks that the current profile is "Ada", and then checks SB_Globals.nextSceneName against "TitleMenu". That only proves the next scene was queued, not that it loaded. I'll tap first, check the profile straight away, then run "wait 1.5" and assert Engine.LoadedScene is "TitleMenu". The longer wait is probably needed because the transition takes time, and 1.5 matches what I use on the naming screen. If the scene is slower than that, the assertion will fail and I'll know the wait is too short, which is better than passing on a queued name.

Deletion goes through the gating popup, so I need a helper that gets past it the way a player would. Under SB_GatingPopup_Prefab(Clone)/panel, step1 is a warning that should show only the first time. The helper taps its tick button only when step1 is active, so it works on both the first and second gate in one test. Then it reads num1 and num2 from step2/question as UI Text, which means importing UnityEngine.UI. It decides between product and quotient by whether the multiply operator object is active. It taps one input_ button per digit of the answer and then the tick. I treat anything other than multiply as division and use integer division. That is probably fine if the popup only asks sums that divide evenly, but I still need to check that. It also assumes the answer is never negative, since a '-' would map to a button that doesn't exist.

The deletion test saves profile 1 as "Ada" with profile_2, loads ProfileSelection, and fires SetupUserProfile 1 so the slot is filled. It taps btn_profile1_delete and passes the gate. Then it checks that the confirm popup shows "Ada" and profile_2 under profile/name and profile/pic. Checking the popup's content matters because the popup could otherwise show a blank or wrong profile without anyone noticing. The test cancels and asserts two things: CurrentProfile is still null, and GetProfileVO(1).name is still "Ada". So a cancel neither selects the profile nor deletes it. Then it deletes again, passes the gate a second time (step1 should be skipped now), and taps ok_btn. After that, profile.xml must be gone from GetProfileFolder(1), the slot name must be empty, and the delete button must be hidden. Together these check both the file on disk and the UI.

For the blank name, the test sets CurrentProfile to GetProfileVO(2) and loads ProfileNaming. It types a single space and presses done. It then asserts the scene is still ProfileNaming and that profile 2's folder was never created. Checking the folder, not just the scene, makes sure no half-written profile was saved.

No production code changes with this. These tests only pin down existing behaviour. If any of them fail, that points to a real bug in the game or to a wrong assumption about the popup's object hierarchy, and I'll need to look at which.